Running "statistics weapon" on the player mothership goes wrong when some of its weapon slots are empty (none). Filled slots should list their weapon lines, and empty slots should show only their heading with no lines. The mothership's loadout can then be inspected from the console.

In ConsoleCommand_Statistics, the mothership branch takes the weapon from weaponSlotMotherShip.GetAllWeapon()[i] and reads weapon.WeaponData straight away. An empty slot holds no weapon, so that dereference probably throws, and the panel never fills. The simplest fix is to skip the rest of the loop body for that index when the weapon is missing. The "Weapon i" heading seems to be written before this point, so the empty slot still shows its header. I'd rather not filter the list up front, because the slot numbering would then stop matching the real slots.

The test should select PlayerMotherShip, target a pirate raider and wait. It should then pin down three things: the text starts with the mothership header followed by "Weapon 0" and a DPS line, it contains "Base Target Evasion" with the raider's evasion value, and it ends with a bare "Weapon 3" line. The empty last slot is the edge case that matters.